Many main UI windows, such as the friend list, ranking, goddess, chatroom and PvP screens, each repeat the same MainUIBase boilerplate. That boilerplate is empty create/update/message handlers, an Esc handler that plays the back click sound and dismisses the view, and a direct close that destroys the object. Please centralise this so each window only states what differs. New windows should then close consistently.

Friend_MainUI derives from MainUIBase and overrides everything with boilerplate. OnCreateUISend, OnUpdateUI and OnUIMessage are empty. OnEscKeyCalled plays "02_ClickBack" through SoundModule and then calls OnUIDismiss with DesrtoyUIView_MySelf. OnDirectlyCloseThisUI destroys the gameObject. The same block is copied across Ranking_UIView, Goddess_UIView, Chatroom_UIView and others. I'll put it in one intermediate base, ClosableMainUIBase, with those defaults as overridable virtuals. Friend_MainUI then derives from it and drops the whole region. Screens that do real work keep only their own overrides, for example Experiment_Main_UIView, which clears GoBackMainUI and then calls base.OnEscKeyCalled().

The copies don't all match. Goddess_Pool and PvP_MainUI call DesrtoyUIView_MySelf directly, without OnUIDismiss. WuDouPVP_MainUI_RankBonus plays no sound in Esc and plays it in its own close-button handler. Moving those to the shared default changes how they close, so I need to check that the dismiss animation is acceptable on each. For Friend_MainUI nothing should change. A test should confirm that Esc still plays the back sound, dismisses, then destroys the view, and that a direct close still destroys it.